The leaflet round window can only ever hand the map a finished plan. It has no way to say "there is no plan now", so the map probably keeps showing an old route after the round is changed, cleared or fails to calculate. The map should clear instead of showing a stale route.

Today LeafletRoundWindow holds a showMap callback typed as Action<LeafletPlan>, and the constructor takes the same type. The type therefore says that every call carries a real plan. The window has no way to tell its owner to drop the route it last drew. I want the callback to accept a nullable plan, with null meaning that there is no current plan.

I could add a second clear callback, or pass an empty LeafletPlan. But a second callback means every caller has to wire two delegates. An empty plan could be mistaken for a real zero-stop round. A nullable single callback keeps one path.

Every caller that builds this window has to change with it, probably the main window's map handler. That handler must treat null as "remove the route" rather than dereferencing it. Inside the window, the places where the round is replaced, reset or fails to calculate should call showMap(null).

A test should show that the map clears when null is passed. It should also show that a real plan still draws as before.